The column definitions in the dbCheck202401 schema classes are written inconsistently. Some entries wrap plain numbers in explicit casts such as (short)2, (int)1 or (long)10, and others write the same kind of value as a bare literal. In PANEWPAGE_col every siType is wrapped in a (short) cast, while the offsets and lengths beside it are bare numbers. This makes the tables harder to read and compare. I'd like these literals written in one plain style across the schema definitions. Every stored value and layout must stay exactly the same.

Right now PANEWPAGE_col builds ten stHdrOO4Ocol entries. Each siType is written as (short)2 or (short)1, but siColId, lPrec, lBegPos, lEndPos and lMaxLen on the same line are plain literals. The sibling schema classes in this namespace are inconsistent in their own ways. TPARTYDEF and TPARTYSTN cast siColId and the index fields to short. HISTORY_AR_GLOBAL_TEMP4 casts to int and long. PAGINATION, PACCDA and PANAVCONTENT cast siType to short. The layout data is the same in all of them; only the noise around it differs.

The casts are probably there out of caution rather than need. Every value involved is a small integer constant: type codes such as 1, 2, 12 and 112, column ids up to 10, and offsets and lengths. C# converts a constant int expression implicitly to short when the value fits. That is presumably why the HISTORY_AR_GLOBAL_TEMP4 entries with (int) casts compile at all. So dropping the cast gives the field the same value. This is a purely textual change with no effect on runtime behaviour. The byte layout the comments describe, such as 8-byte numeric columns and text columns spanning lPrec + 1 bytes, stays exactly as it is.

I could add casts everywhere instead, so that every field carries an explicit (short) or (long). That makes the tables noisier, and a wrong cast is easy to miss among them. It would also be odd for lBegPos and friends, which nobody casts today in PANEWPAGE. Removing the casts is the smaller, more readable direction. It also matches what the bare-literal columns already look like. I will leave the object initializer shape, the verbatim string names and the trailing whitespace alone so that nothing else moves.

One edge case is the array initializer for siColIdxId in the index definitions, written as new short[]{(short)1,(short)2}. Array element initializers get the same implicit constant conversion, so new short[]{1,2} is fine. Another is any value that might not fit the target type. All the type codes and ids seen here are far below the short range, and none are computed expressions, so this does not come up. If some other schema class uses a non-constant expression or a negative value cast to an unsigned type, removing the cast there would break the build. I need to look at each remaining file rather than apply a blind search-and-replace.

The same cleanup has to go across the other schema classes in the namespace. That includes the index lists with siIdxId, siPrimary, siUnique and siFldsInKey, and the table headers with siNumCol, lRecSize, lBufSize, siNumIdx and siPrimaryIdx. Otherwise the inconsistency just moves around. The comments explaining lRecSize, siPrimaryIdx and the begin positions stay valid because no numbers change.

For verification, the build itself checks the implicit conversions. Beyond that, a test should pin down that each table's column list, index list and table header hold the same values as before. The useful fields are siColId, siType, lPrec, lBegPos, lEndPos, lMaxLen, index key columns, lKeyLen, siNumCol and lRecSize. A test asserting, for example, that PANEWPAGE still has ten columns ending at 532 with type codes unchanged would catch any accidental edit made while stripping casts.